Story dialogue that carries escaped angle brackets, written as "&lt;" and "&gt;" in the story XML, does not display correctly. The rich-text tags (such as bold) should render as formatting, with the escaped sequences turned back into real brackets before the line is typed into the speaker's bubble. Until then, story lines with markup look broken to players.

In StoryManager, each of the four places that prepares a line for typing calls text.Replace("&lt;", "<").Replace("&gt;", ">") and then throws the result away. C# strings are immutable, so Replace returns a new string and leaves text unchanged. The loop that follows walks text character by character, handling special characters and deciding when ignoreText should skip over markup. Because of that, it still sees the escaped entities and never sees a '<' that opens a tag. The escaped form goes into toShowText as literal characters.

The fix is to assign the result back to text in all four spots: the two inside the earlier block and the two later standalone ones. I will leave the stray double semicolon alone because it does no harm. A test should load a story whose XML escapes a tag and check that the finished bubble text is exactly something like "A <b>quiet</b> morning in the old town." It should also check that a tap mid-typing shows the full converted line.